The coil calculation code carries small bits of awkward style. It builds numbers by formatting them to text and parsing them back, it puts a constant into a throwaway local before returning it, and it compares a bool against true. The wanted outcome is plainer, cheaper code that gives exactly the same results, so the file is easier to read and maintain.

In the tube-circuit loop, tubesPerCircuit is worked out by calling ToString on noOfRows, tubesPerHeight and counter and then double.Parse on the result. That is just a widening to double, done the slow way, and it also ties the result to the current culture's number format. A direct (double) cast on noOfRows makes the whole product and the division floating-point, and casting counter does the same in the odd-count branch. The values are whole numbers, so the results stay identical. I only need to check that noOfRows and tubesPerHeight are integral types. I think they are, given the % 2 test on their product. If so, the cast changes nothing but speed and clarity.

Two other spots are simpler. PdAtBendCoef stores 2 in a local q only to return it, and it can return 2 directly. FinsAlThickness tests thickFoil == true, and plain thickFoil does the same job. None of these edits should change behaviour. A test should check that the circuit calculation picks the same tubesPerCircuit for both even and odd row-by-height products. It should also check that FinsAlThickness still gives 0.00015 when thickFoil is set.